The menu's pop-up message panel is not set up when the scene is built. It has no per-type sub-panels, so its message label, the three shop items, the language widget, the achievement widget and the costume widget are not grouped by kind. The pop-up should also start hidden. Without this, showing any kind of message cannot display the right content.

The scene-building code already wires up the achievements list and the collection album. It does nothing for menu.panelShowMessage, though, so listPanels is never filled. The parts that each message type needs sit loose under the panel, and the panel stays active. I will make one UIWidget per name in PanelShowMessage.TypePanel, in enum order, using Build.Add under the message's transform. That keeps listPanels indexed the same way as the enum, which is probably how the panel picks which one to show. I create them from the enum instead of a fixed count so a new type gets its own widget.

Then I move each part under the widget for its type, passing false to SetParent so local transforms stay as they are. labMessage goes to index 0, item1 to item3 to index 1, widgetChangeLanguage to 3, widgetAchievement to 5 and widgetCostumes to 6. These hard-coded indices depend on the enum order, and I still need to check that order. Indices 2 and 4 stay empty. Last, I deactivate the message object. A test should check the panel count, which part sits under which widget, and that the pop-up starts inactive.